The SQL Server export in the Import/Export window does not use a mapping the user can edit. The app only seeds the general mapping file into the user's application data folder. It should also place a SQL Server mapping there when one is missing, so that export works on a fresh install and each export can be configured separately.

Today Main builds the user's folder under ApplicationData, "Pry" and the FolderName setting. It checks only for the file named by the MappingFile setting, and if that file is absent it copies the Mapping.xml shipped beside the program into the folder. The SQL Server export now reads its own mapping through GetSQLMeppingData, which looks for MSSQL_Mapping.xml in that same folder. On a first run that file would not exist, and Helper.ReadMappingXml would be handed a path that isn't there.

I'll loop over both names and run the same exists-check and copy for each. Both are seeded from the shipped Mapping.xml, since that is the only template beside the program. A file the user already has is left untouched, so any edits they made survive. Directory.CreateDirectory is harmless to repeat. A test should confirm that both files appear in an empty folder and that an existing file is not overwritten.